The help-form code for the compiler-arguments dialog is cluttered with members that do nothing. There are empty static constructors on several classes. There are also property wrappers that only pass reads and writes through to existing fields, and some of them duplicate each other. This noise makes the classes harder to read and maintain. The goal is to strip the dead weight so each class shows only what it actually uses, with no change to how the dialog behaves.

Several classes carry empty static constructors: NameMatcher, SimpleArgBox, CommandState, HelpFormHandlers, and ArgsHelpForm in the companion file. They run no code. ArgBox also has five pass-through properties. BoxRegistry and BoxesList both just get and set the static All list, so they are exact duplicates. CheckControl wraps cb, TextControl wraps DescrBox, and HelpFormAccessor wraps the static HelpForm. ArgsHelpForm likewise has ResultBox and RunButtonView, which wrap ResBox and RunButton. The rest of the code appears to touch the fields directly, for example alr on All and State.HelpForm.Close(), so these wrappers probably add indirection and nothing else.

I will delete them rather than route every caller through one of the accessors. The fields are what the code already uses, and keeping two names for one piece of state invites confusion. The empty static constructors can go outright. An explicit static constructor only changes type-initialization timing by removing beforefieldinit. If any class has static field initializers, such as All or HelpForm, their init may now run earlier or lazily. That is harmless here because nothing appears to depend on side-effect ordering. Before deleting, I still need to search the whole project, the other partial-class files included, for any reference to the removed property names. These members are protected internal or internal, so derived or same-assembly code could use them.

Verification means a clean build with no missing-member errors. A quick check should also confirm that the help form still opens, that checkbox and description state still save, and that closing still sets done.